Today the fruit-catcher minigame only punishes the player. Fruit falls, and a non-bomb that reaches the recycler costs a life. Nothing happens when a fruit lands in the pet's bucket, so there is no score, no way to win back a life and no feedback. I want catching to work. A fruit that enters the bucket during play should be gone. Apples should add points, bananas a life, and a bomb should take one. Each catch should play one matching effect, and the score and life counters on screen should show the result. The code-built scene, its tests and the console demo need to exercise all of this.

The scene builder sets up the pet, the drag plane and a PlayerRoot with a Bucket child. The Bucket is only a bare transform: it has no collider, so nothing can detect a fruit entering it. The fruit prefabs carry a type, a first delay and a frequency curve, but no points and no life value. The recycler's break effect is assembled inline as an EffectController with a ParticleSystem child. The UI controller and the SoundPlayer are attached empty, so there are no text components for counters and no audio source or clips.

The controller side will subscribe to a ColliderEventListener on the bucket. It reads each FruitProperty for points and life, updates the UI through SetLife and SetScore, and calls the player's PlayEffectfxBomb, PlayEffectGetLife or PlayEffectGetPoint. The scene therefore has to supply every one of those pieces. I put a trigger BoxCollider of 0.8 by 0.3 by 0.8 on the Bucket and add the listener there. The listener is assigned as the controller's bucketListener.

The bucket's three effects (FxGetPoint, FxGetLife, FxBomb) are built the same way as the break effect. That makes a small Effect helper worth having, which creates the EffectController with its Particles child under an optional parent. The recycler then reuses it with a null parent instead of repeating the two lines. I keep the three effects in a public CatchEffects array so tests can check that exactly one played. I also inject them into the FruitPlayerController's private fields by reflection through the existing Set helper, like the other player fields.

Fruit values go through extra parameters on the Fruit helper. The apple gives 10 points and no life, the banana gives one life, and the bomb gives -1 life. The controller chooses the bomb effect by type, not by sign, so a bomb's negative life still plays FxBomb. Points fall back to the FxGetPoint branch whenever a non-bomb's life is not positive.

The UI needs real Text children (LifeText and ScoreText) because the tests and demo will now read the displayed strings instead of a Life property. The SoundPlayer gets an AudioSource and a clips array holding an AudioClip named MG2_DropFruit. Assertions can then look at the source's PlayedClips by name. I assume the drop path still plays that clip by name, and that still needs a look in SoundPlayer.

Two edge cases matter for tests. First, the existing spawn test lets fruit fall freely, and with a live bucket some fruit could now be caught, so that test should move the pet well aside. Second, the controller ignores anything outside Play or without the MinigameFruit tag. A tagged object with no FruitProperty dropped into the recycler should also just be destroyed without exceptions. New tests should pin down a few things: each fruit caught in the bucket changes score and lives by its values and plays exactly one corresponding effect; the caught fruit is destroyed; the counters read back as text. The demo program steers the pet under the lowest fruit so catches show up in its output.